The client library's accessors (ConnectionToUserAccounts and the ones for feature policies, operating mode control and service tools) only work when a service has been started in the same process. A program that just calls the library gets nothing usable. The library should work on its own, and tests shouldn't have to fake a service start.

Each accessor reads a static instance off COMService, such as userAccountsInstance or serviceToolsInstance, and casts it to the interface. Those fields are only filled by CreateAllServiceFunctionalSingletonObjectsAndBindThemTogether, which the service runs when it starts. Without that start, a caller gets null. That is why the test fixture subclasses COMService and calls OnStart. I'll make that builder static, which needs a check that it only touches static fields. Then I'll add an entry point that each accessor calls before reading its field.

The guard reuses serviceIsStartedThreadEvent: WaitOne(0) tests it without blocking. Locking on the event stops two first callers from both building the graph. I still need to check that OnStart sets the event after building and whether it takes the same lock. If it doesn't, an in-process service and a client could race. The fixture should drop StartedService and reach the accounts through ConnectionToUserAccounts. A test should pin down that repeated and mixed accessor calls return the same wired instances.